The base station properties tab needs two pieces of setup and teardown filled in. On setup, its follow-mode dropdown should list the four follow modes as localized text, with none following as the default. On teardown, the tab should stop listening for display-group selection changes and for contact updates from its current base station, and it should release its components. This keeps a closed tab from reacting to events or holding on to objects it no longer uses.

The tab already handles contact updates through HandleContactsUpdated, and it reacts to display-group changes through HandleSelectedDisplayGroupChanged. It holds mCurrentBaseStationGps and a components container. What it lacks is a routine that fills mFollowModeComboBox and one that undoes its subscriptions. I am adding an Initialize that pulls the strings from the catalog returned by Module1.asep(). The entries go in FollowMode_t order, so the selected index can be cast straight to the mode. The contacts list's CheckForFollowChanges does not rely on that ordering; it compares mCurrentFollowMode against the named modes. The default selection is eFollowNone. A lookup table mapping entries to modes is the alternative, but it is unnecessary as long as that order holds.

ReleaseManagedResources unhooks the selection event, then checks mCurrentBaseStationGps for null before detaching ContactsUpdated and clearing the field. The tab may never have had a base station assigned, so that check matters. It then disposes components if it exists. I am marking the constructor unsafe, as the contacts list constructor is, because it works with native pointers. Whether Dispose and the constructor actually call these routines still needs a look. A test should check the order of the combo entries and the default index. It should also check that after release, neither a contact update nor a group change reaches the tab.